In the ZENVETO importer, the file path is copied into a local `pathStr` that serves no purpose. The importer should read directly from the `file` parameter so the method is easier to follow. Import behaviour must not change.

Right now the import method assigns `file` to a local `pathStr` just inside the try block. It then uses `pathStr` twice: to open the FileStream read-only and to get the directory passed to `ZenvetoDataReaderService.Read`. Nothing reassigns or transforms the local between the assignment and those two uses, so it is only an alias. A reader has to stop and check whether it differs from `file`, and it doesn't.

I'll drop the local and use `file` in both places. That removes the noise without touching the culture switch, the "Imported" group fallback or the exception logging. Since the value is the same, nothing else needs to change, and the catch still logs any failure to open the file. A test should show that importing a sample file still produces the same result GUIDs and resolves relative resources from the file's own directory.